Several handle wrappers in VMS.Shared hold a raw pointer to a native interface: the heatmap provider, domain, domains list, channel snapshot, archive sample provider and its sink, audio session, audio module, and data-provider request session. Today managed callers cannot drop that native reference at a point of their choosing; the wrapper keeps it until it is disposed. Each of these handles needs a public Release() that gives up the native reference right away, so native objects do not outlive their use. Calling it twice, or disposing afterwards, must not release the reference a second time.

Each of these partial classes wraps one native pointer in a private unsafe field. For most it is m_pInterface, typed as IHeatmapProvider*, IDomain*, IDomains*, IArchiveSampleProvider*, CArchiveSampleProviderSink*, IAudioSession*, IAudioModule* or IDataProviderRequestSession*. ChannelSnapshotHandle is the exception: its field is m_pValue, of type IChannelShapshot*. Some of these classes have constructors that set the pointer to null. Some have a protected virtual Dispose(bool) marked with HandleProcessCorruptedStateExceptions. From managed code, disposal is the only visible way to let go of the native object, and what each Dispose body actually does with the pointer still needs a look.

What is missing is a way to drop just the native reference, at a moment the caller picks, without going through the whole dispose path. I want a public, parameterless Release() on each of these nine handles. The pattern is the same every time. Copy the field into a local, and if it is not null, set the field to null first and then call Marshal.Release on the pointer cast to IntPtr. Clearing the field before the native call means a second Release() finds null and does nothing. It also means a Dispose that checks for null probably skips the pointer too. I need to go through each Dispose and confirm that it really tests the field before releasing. Otherwise Release() followed by Dispose() would decrement the native count twice.

I could route the work through Dispose instead, or have Release() call Dispose(true). But Dispose is virtual, carries the corrupted-state attribute, and may do more than drop one reference. Keeping Release() to a single, non-virtual step makes its behaviour easy to predict. I also use Marshal.Release instead of calling Release through the interface's own member. That works the same way for every pointer type without depending on how each native interface is declared here. It assumes each pointed-to type starts with an IUnknown-style vtable. That is probably true for the I-prefixed interfaces. For CArchiveSampleProviderSink, a concrete class, I need to check that it derives from IUnknown before relying on it. The channel snapshot type is spelled IChannelShapshot. I keep that spelling because the field already uses it, though the name is unclear.

Where the method goes differs slightly. In the classes that have a Dispose or constructor right after the field, I put Release() between the field and that member. For ChannelSnapshotHandle, ArchiveSampleProviderSinkHandle and DataProviderRequestSessionHandle, it goes right after the field, before the constructor. Only the field name changes for the snapshot handle. I am not changing anything else in these classes, and nothing else in the file needs to change. Other files may use these handles, and callers that want an early release will need updating on their own.

There are a few edge cases. Calling Release() on a freshly constructed handle, whose pointer the constructor set to null, must do nothing. A second call must also do nothing. After Release(), any member that dereferences the field will see null, so those members' own null handling matters. Whether they guard against null now is something I should check rather than assume.

A test should wrap a native object with a known reference count and call Release() once. It should check that the count drops by exactly one and the handle's pointer is null. Then it should call Release() again and Dispose(), and check the count does not drop further. A handle that was never attached should accept Release() without error. ChannelSnapshotHandle needs its own case because it uses a different field name.